Several local variables in the Cloud Files filesystem setup and status code have single-letter or misleading names. There is `e` for the selective sync option, `i` for both a shell item and a sync root registration record, and `mutex` for a boolean that only records whether the shared API mutex was acquired. This makes the constructor wiring, the error-state check and the sync root registration harder to read and review. The mutex flag in particular reads as if it were the mutex itself. I'd like these renamed to descriptive names, with no change in behaviour.

Today the constructor builds a `SelectiveSyncOption` and stores it in a local named `e`. That local is then passed to `DefaultFileOverlayIconService`, `BlockingDirectoryIndexer`, `BlockingLocalCacheQuotaIndexer` and `DefaultSyncFileStatusService`. These calls sit deep inside long nested constructor chains, and a bare `e` there looks like an exception variable or a throwaway. A reader has to scroll back up to learn that every one of these services shares the same sync option instance.

Two different methods use the name `i`. In the error-state block it is a `CfWrapper.ShellItem` disposed through `using var`, whose `SyncError` is compared with the flag computed from `ErrorStatusService`. In the registration code it is a `StorageProviderSyncRootInfo` built with an initializer. Its `ProviderId` is set only on Windows 10 1809 or later, it receives an "AV status" property definition, and it is then serialized for the debug log and passed to `StorageProviderSyncRootManager.Register`. The registration bool is called `mutex`, yet it holds the result of `CloudFilesFilesystem.ApiMutex.WaitOne()`, and the finally block checks it before calling `ReleaseMutex`. A reviewer reading `if (mutex)` can easily take it for a null check on a mutex object. The nearby comment says the release happens only when the lock was acquired, but the name does not carry that meaning.

I'm choosing `syncOption`, `item`, `syncRootInfo` and `lockTaken`. `syncOption` matches the declared type `SyncOption`. `item` is enough inside a small try block that holds a single shell item. `syncRootInfo` mirrors `StorageProviderSyncRootInfo`. `lockTaken` follows the familiar .NET convention for "did we acquire it" flags. I considered dropping the local sync option and building `new SelectiveSyncOption(this, metadata)` inline at each call site. I rejected that because it would create four separate instances where today there is one shared instance, and that could change behaviour if the option caches state. I also considered moving the mutex handling into a helper, but that is a structural change and outside a pure rename.

Every use of each variable has to change together. `syncOption` appears in the badge, indexer, cache quota indexer and syncstate wiring. `syncRootInfo` appears in the `ProviderId` assignment, the property definition add, the `JsonSerializer.Serialize` call and `Register`. `lockTaken` appears at its declaration, at the `WaitOne` assignment and in the finally check. I need to confirm none of the new names collide with fields or other locals in those scopes. `item` and `syncRootInfo` live in different methods, and `syncOption` is probably not already a field, though that still needs a look. The compiler will catch any use I miss, because the old names disappear.

I also need to watch for the log output. The debug log serializes the same object under its new name, so the JSON content stays identical. The `using var` disposal of the shell item is unchanged, as is the acquire-then-release semantics. All the surrounding comments already describe behaviour rather than variable names, so they do not need updating.

Since nothing functional moves, no new test is really needed. The existing build and any mount or registration tests should pass unchanged. If I want anything pinned down, it would be that registration still releases the API mutex only when `WaitOne` returned true, and that a single sync option instance is shared across the services. Both follow directly from the code staying structurally the same.